With two gears on the board, selling one can free the wrong slot. The slot that is handed back as empty is not necessarily the one the sold gear stood on. That leaves a slot marked free while a tower still occupies it, and the sold gear's own slot stays blocked. Selling a gear should free exactly the slot it occupied, and the other gear's slot should stay full. The gear tests should cover this two-gear case. The input validator test should also confirm that the text itself ends up as expected.

When a gear is dropped on Delete, MovementObjects destroys it and then retags the first object it finds tagged "SideFull" back to "GearsSide". With one occupied slot this happens to be right, so the existing sell test passes. With two occupied slots, the slot that gets freed depends on lookup order and not on which gear was sold. The gear already stores startpos, the spot it was placed from. I plan to walk all "SideFull" objects and retag only the one whose position equals startpos. I prefer this over tracking a slot reference on the gear, because it uses data the gear already has and keeps the change local to the delete path.

The test needs to catch the wrong-order case, not hide it. So I put the first gear on the second "GearsSide" slot that FindGameObjectsWithTag returns. Then I spawn a second gear, pick it up by its "SpawnDell" tag and drop it on whatever slot FindWithTag("GearsSide") still returns, which is the other slot. After selling the first gear, the test should pin three things. The other slot is still "SideFull" and the first slot is "GearsSide" again. The money label reads "8". The sounds are two "towerbuild" followed by "arrow". An edge worth keeping in mind is exact Vector3 equality: the drag snaps the gear to the slot's position, so the comparison should hold.

In the validator test I check text and pos together. This confirms that '7' is appended to give "127" with the caret at 3, and that the rejected 'x' leaves both unchanged.